The register, receivable and cheque tests each create a brand-new register and then temporarily point the login's static register id at it while they run the calls. That leaves a stray register behind on every run, and it makes tests depend on swapping a shared static and putting it back. I want these tests to book into the login's own register instead. Each test should get a fresh shift opened by a new employee, so sums still hold only what it made. The register should always be left with one open shift, and the "register not open" case must still be covered.

Right now `Movimento.AbrirCaixaNovo` inserts a new `CaixaViewModel` with a unique description. It opens that register with a new employee and returns the register id, the opening id and the employee id. Because the application services book into whatever register `LoginCache.CaixaId` names, every receipt or write-off has to be wrapped in `Movimento.NoCaixa(caixa.CaixaId, ...)`. That helper saves the login's register, swaps in the test's one and restores it afterwards. In this file every recebimento and baixa goes through that wrapper, and the helper `CaixaComDinheiroECheque` carries the register id in its tuple only to feed it.

The cost is a new register row on every run, plus a static that is mutated mid-test. That mutation is probably fragile once tests share a process. The isolation the tests actually need comes from the shift (the abertura), not from the register. Values are read back by `AberturaId`, so a fresh shift on the login's register is enough.

So I will rebuild the helper around the login's register. A new `AbrirTurno` closes the shift currently open on it and opens a new one with a new employee. It returns only `(AberturaId, FuncionarioId)`. Calls then run as the station normally does, with no swapping. I could have kept `NoCaixa` and only reused one extra register. That would still leave the static swap in place, and the login's register would never be exercised, so I prefer to drop the indirection. Once the wrapper is gone, this file no longer needs the `CaixaDiario` interface or `Caixa` view-model usings, and the tuple in `CaixaComDinheiroECheque` loses `CaixaId`.

The awkward case is the test proving that nothing is recorded on a closed register. Today it closes its own private register's shift with `FecharCaixa` and then tries a receipt. Doing that on the login's register would leave it with no open shift. The next `AbrirTurno` would then fail, because it starts by closing whatever shift is current. I need a scoped helper, `SemTurnoAberto`, that runs the call with no open shift and leaves the register with an open shift again afterwards. Only the "O caixa não está aberto!" assertion goes inside it. The missing-payment and stale-balance checks run against the open shift, and I rename the test to say "sem turno aberto" rather than "em caixa fechado". Whether the shift that is open afterwards is the test's own one, or a replacement, still needs a look when I write the helper. Either way, the final checks read the test's opening by id.

Other files follow the same pattern. The shift tests looked up the open shift by the test register's id. They now have to use `LoginCache.CaixaId`, and they can assert that the open shift belongs to the new employee. The cheque fixture drops its `NoCaixa` wrapper as well. Any test that closes the shift itself has to leave the register in a state the next `AbrirTurno` can handle. The shift-closing estorno test probably needs a closer look on that point.

The tests should keep pinning down the outcomes, not the plumbing. An overpayment settles the account and returns change through the shift. A rejected receipt leaves the balance at 100 and nothing in the shift. The write-off reduces the first instalment and records -40 in the shift, and a mismatched payment is refused. Card maturities are settled net of commission. What lands in the shift is read through the `AberturaId` that `AbrirTurno` returns.